The private method in this design-time control that fills the spiral point array carries a redundant "IxtaTia" prefix. The namespace already says IxtaTiaUIControls, so the prefix is noise. The method should have a plain, descriptive name to match the rest of the code, with no change in behaviour.

The constructor sets the control styles, then calls IxtaTiaSpiralize, then creates a Timer with a 10 ms interval wired to tmr_Tick. IxtaTiaSpiralize allocates a 64-element PointF array in pt and fills it so that point i sits at radius i and advances a quarter turn per index. The prefix repeats what the namespace Valdavan.UI.IxtaTiaUIControls.Design already says. It adds nothing and makes the method read oddly beside plainly named members like tmr_Tick. I am renaming it to Spiralize, updating the declaration and the single call in the constructor.

The method is private, so nothing outside the class can bind to it. The compiler will flag any reference I miss. It is still worth a search for reflection or string lookups by name, though that is unlikely for a private helper. The body and the timer setup stay as they are. A test only needs to confirm that pt still holds 64 points, laid out as before, after construction.